The shared drawing helper exposes its members under names that don't say what they hold. "cultureInfo_0" is one example. "ActivePage" holds the loaded weather data, not a page. "SaveToStream" really turns an image into a stream. "Profile" holds user settings. Anyone writing or reading a screen has to work out what each one means. I'd like these members to have clear, descriptive names, and every screen, including the regional forecast screen, updated to use them. Behaviour must stay exactly the same, since this is only a readability cleanup.

The regional forecast screen reaches into DrawHelper three ways. It reads the regional city list and the regional map bitmap through DrawHelper.ActivePage. It formats the observed temperature with DrawHelper.cultureInfo_0. It turns the map bitmap into PNG bytes with DrawHelper.SaveToStream so that Texture2D.FromStream can load it. None of these names says what it holds. cultureInfo_0 is an opaque suffix-numbered field. ActivePage is really the loaded weather data set. SaveToStream sounds like writing to disk rather than producing an in-memory stream. I'm renaming them on the helper to Data, Culture and ImageToStream.

Every caller has to move at the same time, because old names left behind will not compile. That includes the radar layer, the weather details screen, the latest observations screen and probably others. The radar scene also uses Profile and LoadImageToFit, which become Settings and LoadScaledImage. I considered keeping the old members as forwarding aliases, but that would leave two names for each thing and defeat the point. A clean rename that the compiler checks is simpler here.

On this screen the logic does not change. The forecast branch still filters the regional city list through the cached astroDisabledFilter predicate. The temperature is still blank when HasTemperature is false. The map layer is still inserted right after the banner so the location icons draw over it. To check it, I'd render the regional observations and forecast screens before and after. The same cities, temperature strings and map placement should appear. Any property of Data whose type or contents changed along with the rename still needs a look.